The cancel and wait paths in SCATaskImpl build their error results from bare numbers: 2210, 2211, and the kernel message table id 268435455. These should refer to the framework's named message values, so readers can see what each code means and the values stay in one place.

Today the cancel method has a fallback for any status other than the ones it handles, such as a task that already finished or was already cancelled. That fallback returns new SCAResult(2210, 268435455, 2210). The wait method's failure path returns the same shape with 2211. Nothing in the code says what those numbers mean, and 268435455 is the kernel message table id written out in decimal. Other parts of the codebase write that same id as 0x0FFFFFFF. I'm switching these call sites to the framework's named values, which are probably the same ones the related error-policy and minidump code are being moved to. That includes SCA_KERNEL_MSG_TABLE_ID for the table.

The first and third arguments both stay as the same event code, MSG_ATM_CANCEL_NON_EXE_TASK or MSG_ATM_CANNOT_WAIT. Success paths and the status checks stay as they are. Callers may match on the numeric code, so the named constants need checking: they should still resolve to 2210, 2211 and 268435455. A test should pin down that cancelling a finished task and the wait failure path return exactly those codes and that table id.